Report headings that show a date with a Buddhist year and a long month format still come out with no month name on Mono: 31 December 2024 prints as "31  2567" instead of "31 ธันวาคม 2567". Reports such as 013's yearly profit-and-loss heading need the Thai month named.

Today _thaiCulture builds a th-TH culture and, when Mono leaves MonthNames empty, fills the names from _monthList and _monthListShort. In the buddhistYear branch, the date-to-string code then sets the ThaiBuddhistCalendar on that culture. Setting the calendar on Mono drops the names that were set before it, so the year becomes 2567 but MMMM prints nothing. Any other caller that sets the calendar after getting the culture probably hits the same problem and still needs a look.

I want _thaiCulture itself to set the Buddhist calendar first and then fill in the names, so the names survive. The caller then simply formats with _thaiCulture(). I keep the empty-names check, so a runtime that already has Thai names keeps them. I also update the doc comment to say the culture uses the Buddhist calendar. A test should format 31 Dec 2024 with the Buddhist year and "d MMMM yyyy" and expect "31 ธันวาคม 2567".